After a disconnect, calling Connect again on the same Pusher object breaks the subscription wait. The barrier that Subscribe blocks on was disposed by Disconnect, so reconnect plus resubscribe fails. Reconnecting on one instance should work as reliably as the first connection does.

Today the constructor creates `_waitForPresets` once, a two-party Barrier whose post-phase action raises onSubscription. Subscribe() waits on it until the "pusher:subscription_succeeded" message signals the other side. Connect already builds a fresh `_waitForUpdate` each time, and the note I'm adding says Disconnect disposes `_waitForPresets`. So after one Disconnect the single instance made in the constructor is gone. A second Connect followed by Subscribe then touches a disposed barrier, and the subscription handler probably does the same when it signals.

I move the creation into Connect. It goes next to `_waitForUpdate` and before the socket opens, so a subscription message that arrives early still finds a live barrier. I could instead stop disposing it in Disconnect. But a barrier left half-signalled from an aborted session could pair the wrong participants, so a fresh one per connection is cleaner. I still need to check that nothing touches `_waitForPresets` before the first Connect. A test should run connect, subscribe, disconnect, connect, subscribe, and check that onSubscription fires both times.